The edit handler and its helper for opening a selected task use the vague name `roww` for the selected `tache`. Readers can't tell at a glance what the variable holds. It should get a descriptive French name in keeping with the rest of the view. Behaviour must not change.

Right now the grid handler casts `grid.CurrentItem` to `tache`, stores it in a local called `roww`, and passes it to `Editrow`. `Editrow` also names its parameter `roww`. It checks that value for null, builds a `tacheView` from it, attaches `Uu_Closed` to `Closed`, and opens the window through `mydbinit.Showwindow`. The name tells nothing about the value: it is the task the user has selected, not a generic row. I will rename both the parameter and the local to `tacheselectionnee`. That is French, like `tache` and `tacheView`, and it says what the value is.

This is only a rename. The null guard, the `as` cast that yields null for items that are not tasks, and the empty catch blocks all stay as they are. The parameter is positional, so callers need no changes. Other callers of `Editrow` probably exist, and I'll glance at them for consistency, but they won't break. There is no behaviour to test beyond checking that the build still succeeds and that editing a task still opens the view.